The received-invoice delete form opens with its VAT grid and lists empty, because its load routine never runs. Once it does run, filling the supplier list can fail on the CLIENTE array. The form should open fully populated, the way its sibling invoice forms are meant to.

InsFattura_Load in zDelFatturaR has no Handles clause, so nothing wires it to the form's Load event. The four VAT-rate rows (IVA1 to IVA4) and everything else it sets up are never filled. The sibling forms (zDelFattura, DelFattura, InsFatturaR, zModFatturaR, VisualFattura) have the same defect and get the same fix. I'm adding Handles MyBase.Load instead of wiring the event with AddHandler in the constructor, because a Handles clause is the pattern the project already uses.

With the handler live, the supplier load path starts running. It reads RigaLetta rows from Fornitori into CLIENTE(i) for i from 0 to RigaLetta - 1. CLIENTE is probably not sized for that count, so the writes can fail and jump to ErrorHandler. I size it with ReDim CLIENTE(RigaLetta) just before the loop. zDelFattura and DelFattura use 0 To n-1 inside an n > 0 guard. I haven't confirmed such a guard here, so this bound still allocates when RigaLetta is 0, and the one spare slot costs nothing.

A test should open the form and check three things: DataGridView2 has the four rate rows, the supplier list is filled, and CLIENTE(i) matches the supplier at position i in the RagioneSociale, Cognome, Nome order.